In the alerts code, three methods guard work with a global named mutex. Each one declares its out variable as `hackForUpgradingNeeded`. The name suggests an upgrade workaround that the code does not perform, and it misleads readers. The variable should have a plain name that says what the mutex constructor reports. Behaviour stays exactly the same.

Three methods in the alerts namespace open a Mutex named from `Globals.AssemblyGuid` under the "Global\\Alerts" prefix, with initiallyOwned false. Each then calls `WaitOne()` and proceeds only if it returns true. The constructor's out parameter tells whether this call created the mutex. The code passes it into a local called `hackForUpgradingNeeded`, and nothing nearby ever reads that value. Why the name was chosen is unclear. It implies special upgrade handling that these lines do not have, and a maintainer could go looking for logic that does not exist.

I will rename the local to `createdNew` in all three places, matching the parameter's meaning in the Mutex API. I keep the variable rather than using a discard because the three call sites then stay consistent and easy to compare. The mutex name, `using` scope and `WaitOne` handling stay the same, so behaviour does not change. The variable is local to each method, so nothing else needs updating, though a quick search for the old name elsewhere is worthwhile. Since this is a pure rename, the existing build and alert tests should pass unchanged.